In the button board service, three handlers that react to trader item updates keep the result of the float-state update in a local named `false1`. The name tells a reader nothing about the value, and it even suggests the value is a constant `false`. The value is really whether the float state changed, and it is passed on to the current mode so the mode knows whether the float changed. I want the variable named for what it holds so the code reads clearly. Behaviour must stay exactly the same.

Three handlers repeat the same pattern. When a button is mapped and its state has changed, the handler calls `FloatService.UpdateTraderFloatState` with the ref number, `Storage.CurrentPage`, the entry in `StateService.ButtonStates` and the result of `MappingService.IsOnTheCurrentPage`. It stores the boolean return in a local called `false1`. Then, if `_usbServiceNew.IsConnected` or `_virtualButtonBoardService.IsOpen` is true and `Storage.IsCloudHubConnected` is false, it passes that boolean as the third argument to `Factory.CurrentMode.OnTraderItemUpdated`. The comment in the first handler already says what the value is: the float state is updated before drawing so the mode can tell whether the float changed.

The name `false1` is unclear and misleading. It reads like a literal, and someone skimming the code could think the mode always gets `false`. That could lead to a wrong "simplification" later, or to confusion when debugging float redraws. A name like `floatUpdated` matches the comment and the meaning of the return value. I will use the same name in all three places, since the three blocks do the same thing and should read the same.

I considered pulling the repeated block into a shared helper, because it appears three times with only the ref variable changing (`c9ref` in one handler, `c9RefNum` in the other two). That would be a larger structural change, though, and each block sits inside its own handler with its own guard: one on `updated`, one on `val`, and one probably on an outer condition. I would rather keep this to a pure rename so there is no risk of changing order or guard logic. Extracting a helper can be its own task.

The call order, the arguments and the connection condition all stay the same. The local is block-scoped in each lambda, so renaming it cannot collide with other identifiers, though I should still check that no `floatUpdated` already exists in those scopes. No other file refers to a local, so nothing else needs to change. I do not think a new test is needed, because behaviour does not change. Any existing tests that check `OnTraderItemUpdated` receives the value returned by `UpdateTraderFloatState` should still pass. If no such test exists, a useful one would stub the float service to return true and then false, and assert that the mode receives the matching flag only when a board is connected and the cloud hub is not.